The menu-line kinds can only express loadouts and groups, so a menu cannot yet have lines that offer a build's entry, start a new game at a given scene and spawn, play offline, or open the ranked duels, leaderboards or mods screens. Menus should be able to declare these lines directly.

Right now the enum of line kinds ends with Loadouts and Group, where a Group only opens the lines it lists. Any menu line that should start a game, run offline, or open the ranked, leaderboards or mods screen has no kind to say so. I want each of those to be a named kind with a short doc comment, so the code that builds and dispatches menus can switch on it. That is better than overloading Group or leaning on string tags. The file's imports also move from the static MenuBuilder and MenuResources helpers to MenuPlan, which is probably where these kinds get laid out now.

Role.None and Solo are elsewhere being renamed Offline, so Offline here fits that wording. Whatever switches over these kinds still needs checking so the new values are handled and none falls through silently. A test should pin that each kind maps to its intended action, and that NewGame uses the line's own scene and spawn.